When a user selects an organizational unit in the group/user selection window and searches for groups, the lookup fails or returns nothing for any OU that is nested inside another OU. The search location is built as if every OU sits directly under the domain root, so only top-level OUs work. Groups in nested OUs (for example, an OU inside a departmental OU) should be found the same way as groups in top-level OUs. Many directories organize OUs hierarchically, so this is needed to publish to those groups.

At present, the OU list is filled by a subtree directory search that loads only the "name" property. Each result becomes a GUS_OU built from its DirectoryEntry and name, and any OU named exactly "Domain Controllers" is skipped. Later, for each selected OU, a domain PrincipalContext is created with a container of "OU=" + ou.Name + "," + myDN. Because the search is subtree, nested OUs show up in the list, but that container string drops every intermediate OU. For nested OUs it points at a path that does not exist, or at a different OU that happens to have the same name at the top level.

The fix is to keep each OU's real distinguished name. I ask the searcher to also load "distinguishedName" and record it for every OU I add to _AD_OUlist. Then the context uses that stored DN instead of building one. I keep the DN in a static dictionary keyed by the GUS_OU instance rather than changing GUS_OU itself, so the shared OU list and its other users stay as they are. The key is the same instance that ends up in the list, so reference-equality lookups during selection should hit, unless GUS_OU overrides equality, which I still need to check. If no DN is found, for example for an OU that entered the list some other way, I fall back to the old string so the current behaviour is preserved.

The DN read sits inside the existing try/catch. If the property is missing, the OU is still added to the list without a stored DN and the error is swallowed quietly, the same as a failed name read is now. A test should select an OU two levels deep and confirm that its groups are returned, and also confirm that top-level OUs still resolve.